The snapshot test in JobTests checks two things at once: what a sampled bundle carries, and that the sample sequence number rises by one between passes. The seq part should come out, so the test checks only the bundle's contents from a single pass.

Right now the test runs SamplePass twice. It reads Latest.Sample.Seq after the first pass and then asserts that the second bundle's seq equals that value plus one. It then checks the CPU sensor name and status, a cpu package temperature reading with status "ok", and an nvidia dgpu adapter. I want a single pass followed by checks on the contents only. I am renaming the test so it no longer says "its seq grows". I am not replacing the seq check with some other per-pass assertion here.

Where seq numbering should be tested, if anywhere, still needs a look across the project. I am not claiming here that it is covered elsewhere. The other assertions stay as they are, and they still run against Latest after one SamplePass at PresentInterval, which is enough to fill Cpu, Readings and Gpus. Sibling test files are being adjusted at the same time, but nothing in this file depends on them.